The costing-method setting is compared against differently named members of the costing enum in different places. This file uses 平均成本, while other code uses 移动平均法, 单价简化, 成本均价 and more. As a result, average-cost handling in sales audit and posting may never trigger for the configured method. The checks should all recognise the same moving weighted average method, so that cost and profit are computed consistently.

In the sales slip code, three branches depend on whether Frame.global_Set.str_成本核算 equals Frame.Type_成本核算.平均成本.ToString(). The first recomputes each line's cost price and profit at audit time. The second writes the slip's total cost and profit. The third calls Parameters.ShangPin.成本核算.ComputeAndRefresh_成本核算 after posting the sales ledger. Across the project, the same idea of average costing is spelled with several different enum members. If the stored setting string matches only one of them, the other branches silently do nothing and cost data drifts. The enum is probably being narrowed to a canonical set, with 移动加权平均法 for moving weighted average and 个别计价法 for specific identification. So I compare against 移动加权平均法 in all three places here, just as the purchase, stock and transfer code do.

I am keeping the string comparison against the enum's ToString() and not changing the mechanism. That keeps the edit small and matches the other sites. One sibling file compares against the literal "不计成本", so I should check how the "no cost" mode is represented. Stored settings that still hold old names probably need migrating, and that is worth a look. A test should check that, with the setting at 移动加权平均法, auditing a sales slip fills in line and slip cost and profit and triggers the cost refresh. Under any other setting, the existing line values should stay untouched.